The admin client refers to the same remote facades under several different names. The operation facade is reached as Operation in some forms and OPERATION_FACADE_URL in others, and the step facade as Step, StepFacadeUrl or STEP_FACADE_URL. The job facade varies the same way. This makes the code hard to read and search, and the names are easy to mix up. Each facade should have one consistent name throughout the admin forms.

In this form, the facade is looked up by passing a FacadeUrl member's ToString() to RemoteRequest.Instance().GetFacadeObject. This happens in four places: when the step's OperationData is fetched by name, in the two execute handlers for the tree and the list, and in the lazily cached operation property. They all use FacadeUrl.Operation. Other forms use StepFacadeUrl, JobFacadeUrl, or upper-case constants such as COMPUTER_GROUP_FACADE_URL, SCHEDULE_FACADE_URL and PARAMETER_FACADE_URL for the same facades. I am settling on one plural form for every member: Operations, Steps, Jobs, ComputerGroups, Schedules and Parameters. I am not adding aliases, because leaving the old names in place would just keep the mixed usage going. This means every call site in every admin form has to move in the same step, including forms I am not editing here.

The key risk is that ToString() on an enum member gives back the member's name. That string probably acts as the lookup key or URL that the server registers the facade under. If so, renaming the members changes the string that GetFacadeObject sends. I need to check where that string is used: RemoteRequest's URL building, the server-side registration and any config entries. They must all agree with the new names, or the lookups will fail at runtime even though everything compiles. The build will catch any leftover old names. A useful check is a test that resolves each FacadeUrl member through GetFacadeObject and confirms it returns a facade, which does not cover the operation lookup by appName and name.